In the startup code, one short name, dd, is reused for two unrelated things: the database connection settings object, and a password input dialog that appears in two places. Anyone reading the connection setup or the connection-failure handling has to look back to the declaration to work out what dd holds. The variables should get names that say what they are, so this code reads on its own. The rename is happening across the project in the same pass. Startup, connection and dialog behaviour must not change at all.

Right now ini_数据库连接 creates a Frame.Database.ConnectMsg called dd, reads its XML file, checks its sIniDataBase against a resource string to decide whether this is a first-time setup, and then passes it to Frame.Database.base_db.dbFunction.IniConnect. Two other methods reuse the name dd for a completely different type. The one that sets sCurrentWindowName to "允许使用本地补救方案" and do_处理连接失败 both use it for a Frame.Database.FrmD_InputPath, which they show as a prompt and then read back through _strName. The same two letters mean a settings object in one method and a dialog in the next, and neither meaning is obvious from the name. That is the whole problem. Nothing here is broken in behaviour, but the code is harder to read than it needs to be.

I'll call the settings object conMsg, which follows its type ConnectMsg. I'll call the dialog frmPassword in both places where it appears, because in both it is the form that asks for the tool password. Using one name for the same role in both methods keeps the two nearly identical blocks recognisably parallel. I considered naming the dialog after its type, something like inputPathForm, but the type name talks about a path while it is used here to enter a password, so that would mislead. The role-based name fits better. In do_处理连接失败 the variable is declared at the top of the method and assigned later, and I'll keep that structure as it is and rename only the declaration and its uses.

Every use has to be renamed together: the Read_XML_File call, the read of sIniDataBase and the write to it in the first-use branch, the IniConnect argument, _InputType, ShowDialog and _strName. A missed reference would either fail to compile or, if another dd were in scope, quietly bind to the wrong object. These are all locals, so nothing outside the methods can refer to them. The same tidy-up is going into other files in the same pass, with dataset variables renamed from dt to ds and names like d, aa and bb given meaningful names, so this file is part of a consistent sweep and not a one-off.

No test should need to change, because no logic changes. What matters is that the project still builds. The existing paths should also behave exactly as before: first-use setup still returns false after showing the settings window, a failed connection still goes through do_处理连接失败, and cancelling the dialog still returns early.